When already-sent columns for declaration No. 6 are sent again from the "Изпратени данни за декл. №6" window, each column gets saved a second time as a new row in d6_danni. The month then shows duplicate columns. Resending should leave exactly one row per column, with its values unchanged.

DobaviDB always runs an insert into d6_danni and takes the new id from scope_identity(). The send path probably calls DobaviDB on every column it writes to the file. When FrmNapDekl6 is opened with the columns from D6Danni.DanniZaMesec, those objects already have a non-zero id because they were read from the table. So each resend inserts a copy of every column. The class already has ObnoviDB. I'll make DobaviDB hand off to it when id != 0 and keep the insert for new columns, where id is 0. I could change the callers in the form instead, but then every call site has to know whether a column is new. Putting the check in DobaviDB fixes all of them at once.

The test saves an Аванс column and an Изплатени column for March 2024 and opens the form on them. It drives bOK_Click, closing message boxes and saving the copy as kopie.txt. It then checks that the copy file exists, that DanniZaMesec still returns 2 rows, and that the stored obstoDoo and obstoZo values are kept. I still need to check that ObnoviDB writes every field that the insert writes.